Closing a tab does not free it. Each tab's view model stays subscribed to the shared app state, so it keeps reacting to settings and licence changes after it is gone, and it holds its page images in memory. A closed tab should stop hearing shared state, and a test should prove this.

Right now the MainViewModel constructor attaches anonymous lambdas to App.PropertyChanged and App.SettingsChanged. AppState.Current is shared and outlives every tab. Those handlers can never be removed, so the shared state keeps every closed tab reachable, and its rendered pages with it. To fix this I turn the lambdas into named methods, OnAppPropertyChanged and OnSettingsChanged, and add a public Release that unsubscribes both. The forwarding logic itself stays the same. The tab's owner calls Release when it closes the tab. In MainWindow that includes the path where a failed open closes the new tab. The other close paths probably need the same call, and I still have to check them.

For the test, I extend J5 so it becomes async. It opens a window with a document, presses Ctrl+W, and waits until the window's DataContext is the start tab. Then it attaches a PropertyChanged listener to the old vm, calls AppState.Current.CommitSettings(), and asserts that nothing was raised.